The ending scene's parts are not laid out sensibly. Ending's root is at unit scale while its views are sized in pixel-like amounts, such as the review popup's 200 by 80 buttons. The review popup's OK and NO triggers also sit on top of each other. A script can't reliably tap one of them, and the result doesn't look like the real screen. The ending should be laid out in screen pixels the way a stage's NGUI parts are, with the two review buttons placed apart. The scene's summary should also list the commands that drive it.

Right now EndingScene adds Ending at the root with no scale. Its children, though, are sized in pixels: the review popup's ReviewOK and ReviewNO boxes are 200 by 80. Those two triggers are created with no position, so both sit at the popup's origin and overlap. A tap on one can land on the other, and the scene looks nothing like the shipped layout. I'll scale the Ending transform so that one unit is one screen pixel. That is 2 × Camera.main.orthographicSize / Screen.height, which matches how the stage's NGUI parts are laid out. I'd rather do that than shrink every child's size and position into world units. The popup's existing boxes stay as they are, and later pixel positions read naturally. I then place OK at -120, -100 and NO at 120, -100 with Kit.At. They are 240 apart and each is 200 wide, so they no longer overlap.

The scale depends on Camera.main being there when the scene is built. StageUI.BuildTextWindowOnly probably provides it, but that still needs a check. I'll extend the summary to name the commands a script uses: Window, EndingTap, and ReviewOK / ReviewNO with `OnPress true`. The stage docs are getting the same treatment. The Stage20 ending tests should confirm that the review path still posts ending=3, opens the review URL, sets レビューOK and returns to Title, with each button reached through its own tap.